The statistics chart form ("统计图表") still names its Load handler FrmCxsyy_Load, after an old form identity. Other report forms now name their handlers after their current class names. This one should match, so that the code is easier to read and search.

In this form the Load event is wired in InitializeComponent to FrmCxsyy_Load. The handler fills Tck from the V_SY_CK dictionary and adds a "全部" entry. The name is a leftover from an older naming scheme. Across the project, the handlers are being renamed after each form's current class name, such as InventoryReportFormLoad and ProcurementReportFormLoad. For this form that means StatisticsForm_Load. I keep the underscore form here because the existing name already uses that style, and it is the smallest change. The handler body stays the same.

The method is private. Its only reference is the Load subscription in InitializeComponent, so I rename it there too. I leave base.Name = "FrmCxsyy" as it is, because a saved layout or setting might be keyed to it. That needs a check before anyone touches it. The form should still build, and on opening it should still fill Tck with the warehouse list followed by "全部".